When the web server runs under a culture that uses a comma as the decimal separator, decimal filter and parameter values such as amounts, fees and coordinates are written into the generated request strings and stored-procedure calls with that comma. The receiving side then misreads them or the call breaks. Numeric values in these strings need to come out the same way every time, with a dot as the decimal separator, whatever the user's or server's culture. Otherwise filtering and data requests fail or return the wrong rows for non-English locales.

This model builds a query string by hand. It adds one "&Name=value" pair for each nullable filter field that has a value, and each value goes through Utils.valNull. For Amount_1/_2, Fee_1/_2 and ReceivingPhone_1/_2 the text comes from a plain ToString() on the nullable. That uses the current thread culture. Under a culture like de-DE or fr-FR, an amount of 12.5 becomes "12,5". The consumer of this string probably parses numbers in a fixed format, so the value is either rejected or read as something else. The same pattern appears in the sibling models. Some of them build EXEC-style strings with ", @Amount_1=" separators, and there a comma inside the number would also split the argument list.

The fix is to format these values with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. I use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard in front of each pair already rules out null, so the ?? "" fallback never runs. It does give valNull a string either way, and it keeps the expression the same across every file I touch. I also need a using System.Globalization at the top of each file.

I considered two other routes. One is to set the thread culture to invariant before building the string. That is a hidden side effect and could spoil any culture-aware display formatting elsewhere in the request. The other is to move the fix into Utils.valNull. It takes a string that has already been formatted, so by that point the culture damage is done. Changing the call sites is local and explicit.

The scope is the fields whose type can carry a decimal part or a culture-sensitive representation: the amount, fee and phone fields here, and latitude and longitude in a sibling model. Integer keys such as EntryID, PayingCardFK, ExpiryDays and PinCount keep their plain ToString(). Default integer formatting has no group or decimal separator, so their output should match across common cultures, though strictly speaking the negative sign is culture-driven too. Date fields already go through Utils.ToDateString. Whether that helper is culture-independent still needs a look, but I am not changing it here. I am also not sure of ReceivingPhone's exact numeric type. If it is decimal or double, the invariant call matters. If it is a long, the call is harmless.

I also have to sweep the other models that build strings the same way. Some of them guard with "== null" or "!= null" instead of HasValue, and one uses "this." prefixes. The same rewrite fits all of these forms, but each file needs the using directive added, and I should make sure no decimal field is missed in them.

A test should switch CurrentCulture to a comma-decimal culture such as de-DE, fill Amount_1 with 12.5 and Fee_1 with a fractional value, build the string, and assert that it contains "Amount_1=" followed by the dot-formatted value, with no comma. A second case should leave the fields null and assert that their parameter names are absent. Running the same assertions under en-US should give identical output, which confirms the result no longer depends on culture.